The Create Document Set wizard page still depends on its own project-local resource class and its own generated Silverlight service reference. The other event wizards now share common resource and service namespaces, so this page no longer lines up with them and can fail to build or resolve the wrong types. It should use the shared event resource strings and the shared SharePoint service client. Every heading, label, default text and validation message must read as before, and the content-type and SharePoint-version checks must behave the same.

The page lives in SourceCode.WebDesigner.Designer.Events.CreateDocSet. Every user-facing string on it goes through Properties.Resources: the PageTitle getter, the SharePointBrowser heading and helper text, the labels for the doc set, description and content type, the default text of cboContentType, the validation messages built into errorList, and the InvalidSharePointVersion message shown when the service returns "12". The service types come from SourceCode.WebDesigner.Designer.Events.SilverlightServiceReference, a proxy generated for this project. The file also imports SourceCode.WebDesigner.DesignerPlugin.General.Extensions.

The sibling wizards are moving off their private copies. CreateDocument now imports DesignerPlugin.General.Service, and AddListItemReference builds its SilverlightServiceSoapClient from that namespace. Their resource lookups are now qualified as WDE.Resources or Events.Resources instead of a bare Resources. The idea is one shared resource class per event area and one shared service client, not a generated copy in each project. If this page keeps pointing at Properties.Resources and the old proxy namespace, it breaks as soon as those go away. It could also bind to a different Resources class than the one the strings now live in.

I'll point the page at Events.Resources. Inside the CreateDocSet namespace, that name should resolve to the Resources class under SourceCode.WebDesigner.Designer.Events. Writing it qualified, as the CopyListItem page does, avoids any clash with another Resources type that a using directive might bring in. I could add a using alias or a static import instead, but the qualified form matches the neighbouring files and keeps each lookup clear.

For the service, I'll swap the old reference import for SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service. This page uses the SharePoint namespace, not the General.Service one the other pages import. I need to confirm that the client and event-args types this page uses, including the completed-event Result checked against "12", exist there with the same names and shapes. I'll also drop the General.Extensions import. That needs a look: IsEmpty, EnableMultilineExpressions and SetDefaultText are still called. They have to be either instance members of the controls or extensions available through a namespace that is still imported, or the build will fail.

The resource keys have to exist in the shared class under exactly the old names, or this won't compile. That includes the misspelled DocSetNoConetentTypeAvailable and both CreateDocsetInvalidCharsNameMessage and CreateDocSetEmptyNameMessage, with their inconsistent casing. The validation logic itself stays the same: the invalid-character scan, the leading, trailing and double-dot check, and the empty-library check. The {FN} placeholder replacement still depends on the shared string containing that token, so I'll check the shared resource text keeps it. The (string) casts stay as they are and are harmless.

A test should first confirm the project builds with the old service reference namespace gone. On the running page, it should check that the page title, browser headings and labels show the expected text. The validation test should cover an empty name, a name with a character like "#", a name such as "a..b", no content type and no library, and check that each appends its message, with the file name substituted in the invalid-name messages. A "12" result from the service should show the invalid SharePoint version message. When the content-type list comes back empty, the combo box should show the no-content-type default text.